The save-slot list needs test coverage for how it responds to pointer input. Dragging past the first slot should wrap focus round to the last slot, dragging past the last should wrap round to the first, and clicking any slot should focus that slot and not some other. Without a test, a regression in this wrap-around or click routing would go unnoticed. The wanted test would drive a three-slot save list through a backward drag, a forward drag and a click, then check the resulting focus each time.

Other tests in this file already cover similar list behaviour, for example the shop popup focus wrapping left and right with each choice clicking its own action. I want the same for the save list. SaveListController builds its view through UpdateView from a private contentList of SaveContentController items. The view, selectCursor, watcher and the up and under arrow animators are private fields, so I set them by reflection. Building the scene another way would need much more of the game running. The cursor's Index getter also needs a stubbed body that reads the backing field, because the real accessor is not usable in the test host. Host.SetBody does that.

Three slots is the smallest count where wrapping is easy to tell apart from clamping. I set the CursorRangeWatcher range to Last = 2 and both horizons to 1 so the whole list sits within that range. I think the watcher and arrow animators are touched during UpdateView, which is why they have to be present.

The test should pin down four things. There are three view contents. A backward drag on contents[0] gives focus 2. A forward drag on contents[2] gives focus 0. Clicking contents[1] gives focus 1, which shows the click goes to that slot's own index and not to a captured loop variable or the last slot. I read the focus straight after each action so that a later step cannot hide an earlier failure. The test relies on the existing view behaviour, and no production file needs to change.